Several methods in this admin/client class build an error message or result into a single-use local variable and then immediately throw or return it. Examples are the guard clauses on empty consumer groups or topics, the "producer is not initialized" branches of the send methods, and the message-trace lookup failure. The extra locals add noise, and names like `message3` are confusing next to real `message` parameters. I want these spots tidied so the value is thrown or returned directly. Exception types, message texts and return values must stay exactly as they are now, since callers may match on them.

The class has a recurring pattern. A method detects a bad state, assigns a string to a local, and on the next line throws `java.lang.Exception` or `java.lang.RuntimeException` built from that local. Examples are "clusterName or brokerName can not be all blank", "consumerGroups can not be blank", "topics can not be blank", and "brokerName, topic and group can not be blank". The message-trace query does the same with a `java.lang.String.format` result that includes the msgId. `queryConsumeStatsListByGroupName` stores the result of `queryConsumeStatsList(null, groupName)` in `result` only to return it on the next line.

The send methods are the worst case. Each takes a parameter called `message` and already uses `message2` for the converted outgoing message. That pushes the error text into a third name, `message3`. Someone reading `sendMessage` has to keep three similarly named values apart, and one of them exists for a single line. That is the real cost here. Nothing misbehaves, but the naming makes these methods harder to scan and easier to edit wrongly.

The fix is to inline each one-use local into the `throw` or `return` that consumes it. I considered a shared constant or a small helper for the repeated "The producer is not initialized." text, since five send methods throw it. I'm not doing that. The goal is to remove indirection, not move it somewhere else. Each literal read in place is clearer than a lookup, and a helper would change where the exception is constructed for no benefit. I'm also not reshaping the `if (...) { send; return; } throw` structure in the send methods. Inverting it into an early throw would be a different change with more room for error.

For edge cases, only ordering matters. In the message-trace method, the format call moves into the exception constructor. Since nothing sits between them, the format still runs once, with the same arguments and the same `new object[] { msgId }` array, and only on the failure path after the catch. In each guard clause the condition is untouched and the literal is identical character for character. In `queryConsumeStatsListByGroupName` the delegated call and its arguments are the same, so the return value is the same list. No local I'm removing is read anywhere else in its method, because each is declared and consumed on adjacent lines and the scope ends with the throw or return.

Nothing else in the file should need to change. The method signatures, exception types and messages are preserved, so callers and any code matching on message text keep working. I'll still grep for other copies of this pattern, such as a send variant I might miss. I'll make sure I don't touch `message2`, since that is the real converted message and is used by `producer.send`.

A test should pin down the observable contract. Calling each send overload on an instance without an initialized producer throws `RuntimeException` with exactly "The producer is not initialized.". The consume-stats-by-groups and topic-stats methods, given empty collections, throw `java.lang.Exception` with their exact texts. The topic-config path throws when both cluster and broker lists are empty. The broker/topic/group check fires on any blank argument. The trace query failure message contains the supplied msgId. `queryConsumeStatsListByGroupName` should return the same list as calling `queryConsumeStatsList(null, groupName)` directly.